In the site builder's main window, widening the window (to around 1200 pixels) does not reliably show both toolbars whole. The Rotate button on the second toolbar can end up clipped or under the drawing panel. Both toolbars should stay fully visible and usable above the drawing at wide sizes.

I have not yet pinned down why the second toolbar loses space at a wide window. It is probably the container holding the toolbars, or the docking order against pnlMain, giving the toolbar row too little height, or letting the main panel claim the strip where _tbToolBar_1 sits. I need to trace the layout code before touching it. Whatever the fix is, I want a test in SiteBuilderViewTests that states the outcome directly rather than checking a particular layout value, because the layout may change again.

The test opens the builder through Builder.Open, sets Width to 1200, and runs Application.DoEvents so layout settles. It then takes tbtRotate's bounds in screen coordinates and walks up from _tbToolBar_1 through each Parent until it reaches Nothing. At each level it asserts that the control's client rectangle on screen contains the button. Passing c.Name as the message tells me which container clips it. Containment only proves the button is inside each container, not that nothing covers it. So the test also checks that the button's bottom is at or above the top of pnlMain's client area. Builder.Close(f) ends the test.